Two problems in the point cloud model. When a rename fails, the code logs the error but keeps going as if the rename had worked. Selecting all points across several clouds also stops at the first cloud whose selection is only started, not finished. A failed rename should stop and report its error code. Selection should move on through every cloud that succeeded or started, and stop only on a real failure.

In the rename path, a result other than MP_TASK_SUCCESS is logged through LogError with the old and new names, and then execution falls through. The next step reads the device position name under new_name. After a failed rename that entry probably does not exist, so the caller gets misleading follow-on behaviour instead of the real error. I'll return the error right after logging it. That keeps the log line and gives the caller the actual code.

In SelectAllPointclouds, the loop breaks whenever SelecAllPointsInPointClouds returns anything but MP_TASK_SUCCESS. Selection on a cloud can come back as MP_TASK_STARTED, meaning it is running asynchronously, so one started cloud wrongly cuts off all the clouds after it. I'll treat STARTED like success in the loop condition and update the doc comment to match. I still need to check whether callers handle STARTED coming back as the final return value. Tests should cover three things: a failed rename returns its code without reading the position name; a list where the middle cloud returns STARTED still selects every cloud; and a real failure still stops the loop.